The hash for the sort-key and sort-key-direction messages should hash their third field by its case tag. That field is probably now one of the field-less UI cases, whose identity is just that tag. Hashing must stay in step with equality and keep both message kinds hashing apart.

Today both the `ChangeRevisionSortKey` and `ChangeRevisionSortKeyDirection` cases mix `item3` in by calling `GetHashCode(comp)` on it. They then add `_keyNumber` raw and finish with a structural hash of `item1`. If `item3` is now a `UiCase`, as I expect, a value is fully defined by its `Tag`. Its equality only checks the concrete type and the tag, and its structural hash just returns `Tag`. Reading `item3.Tag` directly gives the same number without going through the comparer. It also states plainly that this field is an enum-like tag, like the int `_keyNumber`. I'm keeping the seeds and the mixing step as they are. The comment on the case before the `a = 64` one says the two tags are different seeds, and that is what keeps the two message kinds hashing apart.

One edge case: a null `item3` would throw either way, so nothing new there. The comment calling `_keyNumber` the raw field "between the two structurally hashed fields" probably needs rewording now. A test should check three things: equal messages give equal hashes, a sort-key and a direction message with identical fields hash differently, and changing only the `item3` case changes the hash.